In the cootie movement code, the local variable `degreeAngle` holds a value in radians, which is the unit Matrix.CreateRotationZ expects. The name suggests degrees and invites someone to "fix" it by converting, which would break steering. Rename it so it no longer claims a unit it doesn't have.

Two methods build a rotation for Velocity through Matrix.CreateRotationZ. The first, which returns early when Health is at or below zero, picks a small random turn up to 0.08 in magnitude, signed by cw. The second, Tweak, turns a fraction of a full turn into 2π·d. Both values are radians, and both sit in a local called degreeAngle. The comment on Tweak already says d is a fraction of a turn, so only the variable name is wrong. That invites a future edit that wraps the value in a degree-to-radian conversion and shrinks every turn.

I could leave the name and add a comment, but a comment can drift away from the code. Renaming the local to angle in both places is cheaper and cannot go stale. It is purely local, so nothing outside these methods needs to change, and behaviour stays identical. If a test exists, it should pin that Tweak(0.25) turns a unit velocity by a quarter circle.